Several boundary cases in the economic-feasibility calculations have no tests, so an off-by-one or a wrongly applied factor could slip in unnoticed. There are four to cover. An instalment loan must switch to the follow-up interest rate exactly in the first month after the fixed-rate period. Dynamic payback must still be found when the investment is recovered only in the final year. Additional own capital is needed when the loan annuity exceeds the income. The direct-marketing price must include the market premium from year one, and only the base price may escalate. These cases should be pinned down with concrete expected values.

The existing tests cover the regular paths. They check yearly annuity loans, a net present value of 9000 a year for 20 years at 4 %, and a payback of 12 years for 100,000, plus direct consumption and liquidity figures. What they leave open are the edges, where a loop bound or a period index is most likely to be wrong. I want each new case to use figures simple enough that the expected value can be checked by hand and written as a comment next to the assertion.

For the instalment loan I call BerechneRatenkredit with 120,000 over 10 years, 3 % fixed for 1 year, then 6 %, monthly. Repayment is then 1000 a month. After eleven payments 109,000 is outstanding, so month 12 pays 3 %/12 on that, 272.50. Month 13 is the first one after the fixed period and pays 6 %/12 on 108,000, 540. Zinszahlung is indexed from zero, so I assert indices 11 and 12. This catches a switch that comes a month early or late, and it also catches the old rate being applied to the wrong balance.

For CalcDynamischeAmortisation I reuse the Ueberschuss series from the neighbouring test. Going by that test's comment, it is 9000 a year for 20 years. With an investment of 175,000, nineteen years bring only 171,000 and the twentieth reaches 180,000. The expected answer is 20. If the loop stops one year short, or treats "not recovered before the end" as failure, it will return something else. I only assert the result. Whatever the method returns when the investment is never recovered is a separate question, and I am not testing it here.

For AdditionalOwnCap I use TestInit.Projekt(1, 12000m). Its annuity of 1554.05 is above the income, which is 1031 in the first year and 1000 afterwards, over ten years. The expected shortfall is therefore 523.05 plus nine times 554.05. I round the result to one decimal before comparing, so that decimal arithmetic in the annuity cannot make the test flaky. That sum is exact at one decimal anyway. This pins down that the gap is summed across all credit years, including the first year with its different income.

For the direct-marketing price I build the project with TestInit.Projekt(1, 0) and set commissioning to 2015. I give it an Eigenstromnutzung with a price of 0.05, a 2 % escalation and a market premium of 0.02 set through setDirektvermarktungsMarktPraemie. Year one must already be 0.07, which shows the premium is not skipped in the first year. Year two must be 0.071, which is 0.05 times 1.02 plus 0.02. That shows the premium itself does not escalate. Applying the escalation to the whole sum would give 0.0714 instead. All four tests go into the existing test classes next to their related cases, and no production code needs to change.